Several identifiers in the game's code are misspelled: the quest flags for the "sink a French ship" mission (destoryFrenchShip, destoryedFrenchShip), the cargo recalculation method (ClaculateCurrentCargo), the Nautre struct, and a few others. This makes the code harder to search and read and invites new typos. These names should be spelled correctly everywhere, and the game's behaviour should stay exactly the same.

In this file, both places that handle a beaten enemy check whether the French-ship mission has been taken (MainDatabase.Quests.destoryFrenchShip). If the enemy's nationality is "French", they set destoryedFrenchShip and add the "Sink a ship" logbook entry. The misspelling is copied across the quest fields, the governor window logic, the button handlers and the comments. The fix is a plain rename to destroyFrenchShip and destroyedFrenchShip. I also correct "destory" in the nearby comments so a search for the correct spelling finds everything.

Because these are public static fields, every reference has to change together or the build breaks. That covers the Quests declaration and its XML docs, the governor window checks and resets, and the two AcquireMission button cases. It is the same for ClaculateCurrentCargo, used by the store buttons and the cargo window, and for ChangeContentToDefalut and Nautre. Other callers of these names probably exist elsewhere and still need a look. No logic, condition or string changes. Nothing new needs a test, but a compile plus a quick play-through of the mission would confirm it: take the mission, sink a French ship, collect the 1000 gold, and check the flags reset as before.